The contact mapping helpers, such as PopulatePolicyOwner, PersonToClient, SetApplicant and SetLifeAssured, can only be called as plain static calls that pass the IpML document or person as the first argument. The IpML lookup utilities are becoming callable directly on the document. These helpers should read the same way, called on the document or person they work on, so that mapper code is consistent and easier to follow.

Today these helpers are ordinary static methods. Each takes an IpML or a Person as its first parameter and fills or reads a Client. PopulatePolicyOwner resolves the owner through IpMLUtils.GetPersonPolicyOwner(ipml). A person owner wins, the company owner is used only when no person exists, and a missing company leaves the client unchanged. The utility methods such as GetPersonPolicyOwner, GetFirstLife and GetPremium are being turned into extension methods on IpML. Giving the contact helpers `this` on their first parameter keeps both sets consistent. The other option, wrapper methods or an instance class around IpML, would duplicate code. This way existing static calls still compile, and new code can write ipml.SetApplicant(client) or person.PersonToClient(client).

Extension methods need a static, non-generic, non-nested class. I should check that the containing class meets that, or the build fails. The bodies do not change, so null handling stays as it is. For example, PersonToClient still guards on person != null, so calling it on a null person is harmless. A test should call each helper in extension form and check that the client or IpML ends up the same as with the static call. It should also keep the person-over-company precedence in PopulatePolicyOwner.